The tile layer manager consults the microscope manager for stage axis availability, the current field of view, HFW, scan rotation support, electron beam modes and applying microscope settings to a layer. The microscope manager interface offers none of these. Consumers should reach all of them through the interface, so the tile layer manager can run over a mocked microscope in tests.

Today ISemMicroscopeManager raises ConnectionStateChanged, VacuumModeChanged and the limit events. It also offers CurrentStagePosition, CanRotateStage, GetCurrentFov(beamType), MoveTo and ApplyAcquisitionParameters. The tile layer manager reads semMicroscopeManager.AvailableAxes and checks the X, Y and rotation flags to decide whether a layer can be acquired, but the interface does not declare that property. It also needs to react when axes change. A test that gives the start a Mock of ISemMicroscopeManager and sets up members on it needs those members declared on the interface. So I'm adding AvailableAxesChanged, AvailableAxes as a StageAxisMask, CurrentFov, Hfw, GetScanRotationAvailable, GetScanRotationControllable, IsElectronBeamModeAvailable and ApplyMicroscopeSettings(ITileLayer).

The concrete microscope manager and any other implementers need matching members, and each still needs a check. Callers now use the mask names XAxis, YAxis and RotationAxis, so the enum has to provide those. A test should pin down that a layer is acquired only when the mock reports the microscope as connected and the needed axes as available.